When the SpRichards price import fails, the source file is still archived and the run does not show up as failed. Errors while preparing the price file are also swallowed with no message. Failed price inserts should mark the task as failed and leave the file unarchived. Preparation errors should be logged so operators can retry and diagnose.

Right now the processing loop calls ArchiveFile(localFilePath) unconditionally after the price insert and the optional product-category insert. Even when insertPriceTask comes back as TaskStatusEnum.Failed, the file moves to the archive and the overall TaskStatus probably stays whatever it was. The failure is hidden, and the file is gone from the place a rerun would pick it up. Separately, the method that prepares the file and counts lines with File.ReadLines has an empty catch (Exception). Any error there just returns whatever fileLineCount held, probably zero, with nothing recorded.

I'll check insertPriceTask before archiving. On failure I set TaskStatus to Failed and skip the archive, so the file stays put for another attempt. Otherwise I archive as before. I'm keying only on the price result, not productCategoryInsertTask, because price data is the main payload. Whether category failures should also block archiving still needs a look. In the catch I capture the exception and call AddError with the file path and ex.Message, keeping the current return behaviour. CleanUpProcessedFiles still runs after the loop either way.

Tests should pin down three things. A failed price insert leaves the file unarchived and the task marked Failed. A successful one archives the file. A read error during preparation produces an error entry naming the file.